A UIPanelColor set to clamp mode should darken the widgets beneath it when it moves to its middle colour state. Right now nothing checks this. A regression test is needed so that a white child label is verified to turn grey once the panel switches mode.

The only change is a new test. UIPanelColor has a changeColorMode setting, and one of its values is ClampColor, plus a colorNewMode whose values include Middle. What I want to check is that a child widget's colour follows the panel. This gets its own [Fact] in the existing test class, next to the prompt test that already cleans up with Object.DestroyImmediate. I build a panel, give it a child GameObject carrying a white UILabel, and step the engine once so the panel can pick up its widgets. Then I set colorNewMode to Middle, step again, and assert that the label's colour equals Color.grey.

The first EngineLoop.Step matters. It probably gives the panel its initial pass so that the mode switch registers as a change rather than the starting state. Destroying the panel's GameObject in a finally block should also take the child with it, so nothing leaks into other tests.